In the MouseDrag script, the field that holds the previous frame's mouse position is called `office`. That name says nothing about what it stores and makes the drag-offset code hard to follow. It should get a clear, descriptive name, and drag behaviour must not change.

The `PosUpdate` coroutine loops once per frame. While `_isMouseDown` is set, it stores in `pos` the difference between the stored field `office` and `Input.mousePosition`. It then overwrites `office` with the current mouse position whether or not the button is down. So `office` is simply the mouse position from the previous pass, and `pos` is the per-frame movement, measured as previous minus current. The comment above the fields says it gets the mouse offset position. The name `office` hides all of this, which is why I'm choosing `lastMousePosition`.

This is a pure rename. The subtraction order, the unconditional update, and the `yield return null` all stay exactly as they are, so `pos` keeps the same sign and value. The field is declared without an access modifier, so it is private. The only places to update are its declaration and its two uses in `PosUpdate`, though I'll still check the rest of the class for any other reference. No behavioural test is needed. It is enough that the project compiles and that dragging moves things the same way as before.